Packet classes declare their wire keys with raw numbers such as 126 and 127 in PacketParameter attributes. A few already use the ParameterCode enum, so the style is mixed. Every parameter code should read through the shared ParameterCode names. That way the keys are self-describing and consistent, and a renumbering cannot silently leave stale literals behind.

This judge-result packet tags _judgeType with Code = 126 and the Parameters dictionary array with Code = 127. Nothing in the literals says which shared key they stand for. Elsewhere, PlayerCharacterBoxRes already writes Code = (byte)ParameterCode.Capacity next to a bare 126, which shows the codes are meant to come from that enum. I will switch both attributes to (byte)ParameterCode.Result and (byte)ParameterCode.Time. I will not add per-packet constants or a local enum, because that would duplicate what ParameterCode already provides. The cast to byte is needed because the attribute's Code is set from a byte value, as the existing call sites show.

The enum names do not describe the fields here. "Result" for a judge type and "Time" for an event list are odd, but wire compatibility is what matters. So I need to confirm that ParameterCode.Result equals 126 and ParameterCode.Time equals 127. The IsOptional flags stay as they are. The same swap goes across the other packet classes, for example 11 to Id, 13 to Boolean, 20 to Collection, 131 to Money and 188 to Price. A serialization round-trip test should pin the byte keys so that they are unchanged.